The startup block in OnStart that prepares the agent's folders is hard to read. A single boolean, _exist, is reused for three unrelated checks, and it is compared with false in roundabout ways. I want the same checks written more directly so the intent is obvious at a glance. The behaviour must stay exactly the same, because later steps such as logging depend on it.

At the moment OnStart declares one local bool, _exist, and assigns it in turn from the check on the tmp directory, the check on the tmp\state file and the check on the etc\version file. Each result is then tested as "== false" or "!= false". Behaviour is fine. The directory is created if it is missing, an existing state file is truncated to empty text, and the version text replaces _version when the file exists. The problem is readability. The variable means something different on each line, and the negated comparisons make every condition take a second reading.

I'll drop the variable and put each Exists call inline in its if, using ! for the directory case. That keeps every check next to the action it guards. Hoisting the paths into constants is tempting, but it is a larger change than this needs. The order must stay the same: the directory is created first, because the comments say Log_Write appends inside tmp. A missing state file must still not be created. The version text must still be read in full, trailing newline included, with no Trim added. Nothing outside this method should need to change. Any test should confirm those three behaviours are unchanged.